In the CRM sales list reports, the "booking date" from/to filter does not filter by booking date. When a user enters a booking date range, the results are restricted by the sales orders' delivery date instead, so the list shows the wrong orders. The booking date fields should restrict results by the orders' booking date, as their labels say.

The clause builder reads txtBookingDateFrom and txtBookingDateTo from the parameter XML. If each value passes DataTypeFunctions.IsDate, it appends a bound with gsClauseAnd. Both bounds are compared against tdSalesOrders.DeliveryDate, which looks like a copy-paste slip. The order-date block right below reads its own parameters and compares against tdSalesOrders.OrderDate, so the booking block should compare against tdSalesOrders.BookingDate in the same way. I'm only changing the column name. The >= and <= bounds, the gsDate2Sql conversion and the rule that a non-date value adds no condition all stay the same. I should still check whether any other report or the parameter form has a separate delivery-date filter that someone relied on through this mislabeled one. That needs a look, but the parameter names make the intent clear.

For the test, the DistrictsSalesList run for district 2612551 should set both booking bounds to the same single day, 03.05.2033. That day includes both ends of the range. The run should then return only RE-12552, while the unfiltered run returns both AB-12551 and RE-12552. That only proves the fix if the test data gives RE-12552 a booking date on that day and a different delivery date, which I should confirm in the fixture.